The client connection misbehaves once a connection drops or is re-established. When one read holds the end of one message and the start of the next, the next message is handed the wrong byte count. A lost or peer-closed connection still reports itself as connected, and its socket stays open. After a quick reconnect, callbacks from the old socket can still act, and two dispatch threads can deliver messages at once. The fix should parse back-to-back messages correctly, mark a lost connection closed, and keep each connection's work apart from the one before it.

Right now ReceiveCallback loops over the buffer, and each pass calls state.Message.Append(state.Buffer, totalBytesReceived). It adds what Append used to totalBytesParsed, but it always passes the full received count. The first message in a buffer is fine. When that message completes partway through the buffer and a new one starts, the new message is told the whole read is available, not just what is left after totalBytesParsed. The count has to become totalBytesReceived - totalBytesParsed. Whether Append picks up the right start position within the buffer is a separate question, and I still need to look at how the message tracks that.

The lifecycle is the bigger problem. When the receive reads zero bytes, which is a graceful close by the peer, nothing happens: no new BeginReceive, but connected stays true and the socket stays open. The connection-lost path only logs and raises ConnectionLostEvent. It never closes anything. I'll add a small helper that takes the socket lock, clears connected and closes the socket. I'll call it in the zero-byte branch, and also in the lost-connection handler before the event fires, so any handler that reacts by reconnecting sees a consistent, closed state.

Reconnecting brings two races. First, the socket field is the current connection's socket, but a BeginReceive or BeginSend issued on the old socket can finish after the field is replaced. Its callback then runs EndReceive or EndSend and follow-up receives against the wrong object. I'll wrap each callback so it captures the socket it was issued on and does nothing unless that socket is still current. Comparing socket identity fits better than a generation counter because the socket already is the identity of a connection. Catching ObjectDisposedException in the callbacks would only cover the case where the old socket throws, not one that completes normally late.

Second, the dispatch thread polls with a 250 ms timeout and checks Connected and disposed. If a reconnect happens inside that window, Connected is true again. The old thread keeps running next to the new one, and the two pull from receivedMessages at once, which breaks ordering. Joining the old thread on connect seems natural, but it would block, and it would deadlock if the reconnect happens on the dispatch thread itself from inside a handler. Instead I'll keep a volatile field holding the current dispatch thread. Both loops also require Thread.CurrentThread to be that thread, so a replaced thread stops after its current message.

The edge case is the AutoResetEvent. A replaced thread may take a Set meant for the new thread and then exit. The new thread would then wait up to its timeout with messages queued. So an exiting thread that finds itself replaced calls Set once to pass the wake-up on. An extra Set does no harm because the loop just finds the queue empty. The helper locks on socket, which has to be non-null wherever the lost-connection path can run. That probably holds, but I'll check the connect code.

Tests should cover these. One read holding a complete message plus part of the next should parse both correctly. A peer closing gracefully should leave Connected false with the socket closed. A dropped connection should be closed before ConnectionLostEvent reaches subscribers. Two quick connect cycles should deliver each message exactly once, from a single dispatch thread, in order. A late completion from an old socket should have no effect on the new connection.